Two lookup tables in TextFormatHelper have names that don't match what they hold. The table that maps Delphi-style position values such as "poDesigned" to FormStartPosition members is called FormShowStates. The table that maps "-1"/"0" to "AutoSize"/"Normal" is called PositionValues. Anyone reading the conversion code is misled about which table serves which purpose. The tables should be named after their contents, with no change in conversion output.

The table named FormShowStates holds pairs like "poDesigned" → "FormStartPosition.Manual" and "poDefault" → "FormStartPosition.WindowsDefaultLocation". The start-position conversion loops over it for Length / 2 rows and compares case-insensitively, so it is really a start-position table. PositionValues, by contrast, holds "-1" → "AutoSize" and "0" → "Normal". It is indexed with enumValue + 1, as its own comment explains, so it is a size-mode table. The names look swapped in meaning, and that makes it easy to edit the wrong table. I'm renaming them StartPositions and SizeModes so each name describes what the table returns.

This is a pure rename. I update the static field declarations, the two lookup sites and the two initializers in the static setup. The lookup logic stays exactly as it is: the halved-length row count, the ToLower comparison and the +1 offset. Both fields are private, so no caller outside the class can depend on the old names. I still need to search the rest of the class for any other reference to FormShowStates or PositionValues before relying on the compiler to catch everything. A test should confirm that "POSCREENCENTER" still maps to FormStartPosition.CenterScreen, that "poDesigned" maps to FormStartPosition.Manual, and that -1 and 0 still produce "AutoSize" and "Normal".